Looking up the ServerOSB environment named "QA (Intranet)" through EndpointConfig.GetEnvironmentByName for the "DEFAULT" key does not return the QA2 intranet configuration that the ServerOSB config defines. Callers that select QA on the intranet need that lookup to resolve to the correct QA2 intranet endpoint.

The existing test iterates over a table that maps each EndpointApplication, such as ServerOSBCert and ServerOSBAirAdapter, to its config. For each table it checks that the SgateEuropeEnv entry under "DEFAULT" matches what GetEnvironmentByName returns. Only that generic per-table pattern is covered. Nothing pins down the "QA (Intranet)" display name for ServerOSB, so the name-to-environment mapping for it can drift or point to the wrong entry without notice. The fix probably lives in the ServerOsbConfig table, or in whatever name mapping EndpointConfig uses. That still needs a look, so I can make sure "QA (Intranet)" resolves to ServerOsbConfig.ServerOsbQa2Intranet.

For the test, I add one direct assertion before the loop rather than adding this case to the loop. The loop compares each table entry against what GetEnvironmentByName returns for the same key. A direct comparison against ServerOsbQa2Intranet checks the concrete object the name should return. The assertion passes "QA (Intranet)" with "DEFAULT" and EndpointApplication.ServerOSB, so it also fixes the exact display-name string callers use.